When an indexing run is cancelled, the process exit code does not report it as stopped. It comes back as 0, 3 or 4, whichever the run's other state gives. Callers such as a scheduler or the UI cannot tell an interrupted run from a finished one. A cancelled run should return 2, the same code as a licence pause, and that code should take precedence over the others.

At the end of the run, the code logs "PRZERWANO" when _ct.IsCancellationRequested is set. It then picks rc through a chain of later-wins assignments. Errors > 0 gives 3, _noDefault overrides with 4, and _licPaused overrides with 2. Cancellation never reaches rc, so a stopped run exits with 0, 3 or 4 depending on what happened before the stop. The log says the run was interrupted, but the exit code says it was not. I fold the cancellation check into the last assignment so that either a licence pause or a cancel yields 2. Because that assignment comes last, a stop now overrides the missing default (4) and partial errors (3). I also update the precedence comment above the chain to say so. Cancellation is a normal end of the run and is not caught as an exception, so the catch that sets 1 does not need to change.

A test should build the runner with an already-cancelled CancellationToken(true). It should assert that Run() returns 2 and that Added stays 0, which pins down that a run cancelled from the start indexes nothing and still reports as stopped.